The column-name arrays passed to the SQL select helpers go by meaningless names such as `gdz`, so anyone reading these query methods has to work out what the array holds. Give them a name that says they are the list of result columns. Behaviour must stay exactly the same. The same rename is being made in other service files, so the codebase reads consistently.

In this file, the product-list method and the contractor-list method each build a SQL string in `s` and then declare a string array called `gdz` holding the column names to read ("prod_id", "prod_naz_skrot", … in the first, "konh_kod" through "dozaplaty" in the second). The array is passed to `pb1.SQL_SelectStr_pusta` along with "#" and "!@$!". The name `gdz` carries no meaning. Sibling files use equally opaque names like `skladcik`, `grfg` and `fgg` for the same role, and those are being renamed to `kolumny`. So I use `kolumny` here too rather than inventing a second descriptive name.

This is a pure local rename. The array contents, their order, the SQL and the separator arguments all stay as they are, so the output string is unchanged. Each `gdz` is declared and used only inside its own try block, so renaming the declaration and its one use is enough. I still want to check that `kolumny` does not already exist in either method's scope. No new test is needed. An existing call to either method should return byte-identical output, and a successful build confirms no stale references remain.